The scan-to-pay test in MemberTests, where Alipay and then WeChat both answer "not paid", builds its own throwaway settings file. It writes per-store gateway entries for both providers into a temporary .Ini and points the till at it. That duplicates configuration the product already ships, and the test stops checking what a real store gets. The test should run against the shipped setup file, which already opens both gateways to this store. Its assertions on the "未付款" message and on no payment rows must stay the same.

Today the test creates a temp file named from a fresh GUID and fills its "alipay" section with GetS.WIni: the store mapping from t.Para.Scno.Value plus several encrypted entries. It then sets t.Para.WcfParaSetupFile to that path. Halfway through, before the WeChat attempt, it loops over AppId, Key and MchId to add the "WeiXinPay" entries and the WeiXinPay_1_md store mapping. The temp file is never deleted. More importantly, the test ends up checking its own hand-written setup rather than the shipped Setup\WcfPara.Ini, so a wrong shipped file would go unnoticed.

I plan to drop all of that construction. I will also stop overriding WcfParaSetupFile, so the till keeps whatever default path NewTill gives it. In its place goes a short comment saying the shipped file opens both gateways to this store. I still need to confirm that the default WcfParaSetupFile resolves to Setup\WcfPara.Ini in the test's working directory. I also need to confirm that the file is copied to the test output, and that its md entries name the same store number NewTill uses. If any of those is off, the test fails for the wrong reason rather than on "not paid".

The rest of the flow stays the same. AddGoods and Sell run for "00000015". The Alipay attempt uses Answering("281234567890123456"), and its assertions still require sFix to contain "未付款" and t.Sale.XsFkItems.Count to be 0. The WeChat attempt then runs SFJZ under Answering("134567890123456789"). What the test pins down now is that the shipped configuration alone lets both gateways be reached, and that a "not paid" answer leaves no payment recorded.